Some async methods in the repository layer are wrapped in a try block whose only catch rethrows the exception unchanged. `FireAsync` in the event service and `FixBadRequestAsync` in the API caller both do this. The wrapper does nothing except add a level of nesting, and it makes readers look for error handling that is not there. I'd like these methods flattened so the real control flow is easy to follow. Behaviour must not change: every exception callers see today, including the type-mismatch abort in `FireAsync` and the `ApiCallerException` for unreadable bad-request bodies, must still reach them the same way.

`FireAsync` looks up the handler list for `eventKey` and copies it under a lock. It then calls each handler up to three times, breaking on the first call that does not throw. An `InvalidCastException` is logged and rethrown, which ends the fire. Any other exception is logged, followed by a `Task.Delay(300 * t)` before the next try. If the key has no handlers, the method logs a warning and appends the data to a list in `eventList`, creating that list on first use. All of this sits inside a `try` whose only handler is a bare `catch { throw; }`.

A bare `throw;` rethrows the same exception with its original stack, so the outer block is a no-op. It costs an extra indent on every line of the retry loop, and it suggests a last-chance handler that does not exist. `FixBadRequestAsync` has the same empty wrapper around reading the body, trying `JsonHelper.TryDeserialize`, and otherwise throwing `ApiCallerException`. Next to it, the string branch casts to `(T)` a value whose type the call's generic argument probably already fixes. That cast is noise I can drop while I'm in the file, as long as it compiles cleanly without it.

I'll remove the wrappers and keep the bodies as they are. I'm not putting real handling in their place, such as logging in the outer catch or swallowing the type-mismatch error. Either would change what callers observe. The inner try/catch inside the retry loop stays, because that is where the actual per-attempt logic lives. The early `return` after the handler loop keeps the "no handlers" path separate, so flattening doesn't let execution fall through into the warning and buffering code.

Edge cases to keep unchanged: an `InvalidCastException` on any attempt still propagates out of `FireAsync`, and the handlers after it never run. Exceptions from `JsonHelper.ToJson` in the warning path, or from `GetOrAdd`, still reach the caller, as they did through the old rethrow. Because the delay follows every failure, a third failure still waits 600 ms before the next handler runs. In the caller, an undeserializable body still ends in `ApiCallerException`. I should still search the rest of the project for other `catch { throw; }` blocks, since those edits probably belong together.

Tests should pin the observable behaviour rather than the structure. A handler that always throws a general exception is invoked exactly three times, and the next handler is still invoked. A handler that throws `InvalidCastException` is invoked once, the exception surfaces from `FireAsync`, and later handlers are skipped. Firing a key with no handlers leaves the data in the `eventList` entry for that key, and a second fire appends to the same list. For `FixBadRequestAsync`, a deserializable body returns the value, and any other body throws `ApiCallerException`.